The scan routines in the main form of DelReadmeFiles still carry names about scanning for "programs links". The tool actually looks for readme and, optionally, license files. The misleading names make the code harder to follow and suggest behaviour the tool does not have. The scan entry point and its recursive helper should be named for what they really do. Scanning, listing and results must stay exactly as they are.

The scan starts in scanForProgramsLinksBegin. It builds a DirectoryInfo from cbxDrives.SelectedValue and hands off to the static scanForProgramsLinksRecursively. That helper takes dirsToDelete, filesToDelete, licenseFilesToDelete and alResults by ref, plus the miIncludeLicenseFiles.Checked flag. It calls itself for each subdirectory tmpdi. The listing handler calls the entry point right after clearing alResults and cblFiles. Nothing in these routines deals with program links; the name is probably left over from code copied from another tool. Its only effect is to mislead whoever reads the file.

I'm doing a pure rename to scanForReadmeFilesBegin and scanForReadmeFilesRecursively, leaving signatures, parameter order and the ref semantics unchanged. I'm not restructuring the recursion or merging the two methods. That would mix behaviour risk into a readability fix. The call sites to update are the entry point's call into the recursive method, the recursive call on tmpdi, and the call from the listing handler. Both methods are private, so outside callers are unlikely, but I still need to search the project, including any designer-generated code, for leftover references to the old names. A successful build mostly confirms that none are missed. A quick manual scan of a drive, with and without license files included, should give the same list in cblFiles as before.